The reporting test for the file-upload handler only covers the case where the uploader returns a result, either success or a Failed status. It never exercises an uploader that throws, as happens when blob storage cannot be reached. The test should show that a thrown upload does not end the process: the pending file is tried again, the file-uploaded notice is still sent with the correct payload, and the reported status is still Success.

Today the test double `Uploader` records each path it is given. It then returns a Failed `FileUploaderResult` while `FailuresLeft` is above zero, and a Success result with "host", "container", "blob" after that. It never throws. So `Handler_uploads_file_and_sends_file_uploaded_notice` only proves the happy path: one upload, one notice, one Success result. I want the double to be able to throw an exception on demand. `FailuresLeft` already models a soft failure, so I will add a separate throw counter that works the same way, decrementing with a post-decrement check, and have it raise an `IOException` before the result is built. Keeping the two counters apart lets the existing failure tests stay as they are.

I am reusing the happy-path test rather than writing a new one, because the outcome should be the same. The notice payload and the single Success result should still hold. The only difference I expect is that `Paths` now holds the file twice: one call that throws, then one retry that succeeds. This rests on the handler's pending loop catching the exception and retrying. That behaviour still needs checking in the handler, since this change touches no production code. If the handler does not retry, this test will catch it. A short comment in the test says why the path appears twice.